Choosing a target folder opens the stock Windows folder dialog, unlike the rest of the program, which uses its own picker. The target-folder button should use the program's picker too, with the same look and behaviour. The displayed folder name must stay sensible, even for a drive root.

Right now OpenFolderDialog_ShowDialog builds a Microsoft.Win32.OpenFolderDialog seeded with TargetPath. On success it turns off IsUseDefaultPath and copies FolderName and SafeFolderName into TargetPath and TargetPathName. I want it to call DialogHelper.ShowSelectFileOrFolderDialog in folder mode, passing "*" and true, so it matches the other picking flows. That helper returns a plain string, empty or null when nothing is chosen, so I test for that instead of ShowDialog() == true. One thing is lost: the helper takes no starting folder, so TargetPath is no longer the initial location. I accept that for consistency.

I no longer get a SafeFolderName, so I take the last path segment with Path.GetFileName after trimming trailing backslashes. For a drive root such as "D:\" that gives an empty name, so I fall back to the full path. I still need to check that System.IO is imported here. A test should cover cancel, where nothing changes and IsUseDefaultPath stays as it is. It should also cover a normal folder, a path with a trailing backslash, and a drive root.